Event triggers never fire on their own. An event whose trigger waits on a condition, such as a global property becoming true, never runs, even when that condition is met. Triggers and pending delayed events also should not carry over from one game session into the next. I want triggered events to fire once their condition holds, with one-shot events firing exactly once. I also want the integration tests to cover triggers and the other commands and handlers: audio, animator, movement and scene commands, plus delayed and repeating timed handlers. These features are meant to be driven from data, so they need to be shown to work.

The event controller's Update adds Time.deltaTime to _timeSinceLastInterval. When that total is still below TriggerProcessTimeInterval, it sets the total back to zero. As a result the timer can never reach the interval unless a single frame is longer than the interval. Even then nothing happens, because ProcessEventTriggers is never called from Update. Only ProcessDelayedEvents runs every frame, which is why delayed children work and triggers do not. The fix is to test `>=`: once the interval has passed, reset the timer and process the triggers. I am keeping trigger processing on the interval rather than running it every frame. That is clearly the intended design, and it keeps condition evaluation cheap.

Fixing the timer alone is not enough. The controller has to know which triggers to evaluate. The game's rules only exist after loading, so the natural place to register them is OnGameLoaded. There I add an EventTypeTrigger setting for GameEvent. That setting then outlives the session. PostGameReset should therefore replace _controller with a fresh GameEventController, so no triggers or delayed events from a closed game stay behind. I still need to check that nothing else holds a reference to the old controller.

On testing J43, I first run the host for 0.6 seconds before anything is fired and assert that Sample/Triggered has not been invoked. This guards against the trigger firing at load regardless of its condition. After Sample/Chain sets Sample/ChainFired and the delayed child runs, Sample/Triggered should have fired exactly once. Asserting the count is 1, not just "fired", pins down the one-shot behaviour even though triggers are processed again and again. I am widening the J43 summary to mention this.

J44 needs a host fixture that I build in the sample setup: a Sample/Commands handler with audio, animator, movement and additive scene commands, and a Sample/Timers handler with a delayed handler and a timed handler that each log a warning. The test checks the following:
- Fabric's active events include ButtonClick.
- The animator's Waving bool is set.
- At 0.5 seconds the mover is part way there, with x in the range 1 to 99, which proves the move is not instant.
- After a further 2.5 seconds the workroom scene is loaded and the mover sits exactly at (100, 0, 0).

For the timers, nothing is logged after 0.3 seconds. After another 1.6 seconds the delayed handler has logged exactly once and the timed handler at least twice, which shows one runs once and the other repeats.